In the zombie test scene setup, the generator that spawns two normal zombies sits where the player sits, so zombies appear on top of the player. The zombies should spawn some way down the street in front of the player, so the scene behaves like real play and approach behaviour can be observed.

In ZombieScenes the single SFSM_Sniper_Zombie.State gets a ZombieGeneratorV2, which is created with add under sfsm.transform. Its num is 2 and its zombieList is Const.ZombieType.Normal. Nothing sets its position, so it probably sits at the parent's origin. The player is probably near that origin too, and if so, zombies spawn right on top of it. Tests that expect zombies to close distance, or the player to aim and shoot, then see odd or trivial results.

The smallest fix is to place the generator's transform 15 units along z. Moving the player instead could disturb other scenes, or other parts of this one, that depend on where the player is. I still need to check which direction the player faces and whether generator spawns use its transform position or some offset of their own. A test should confirm that the spawned zombies start about that distance from the player and not at its spot.